The quest activation behaviour no longer builds against the current UI and scene-loading code. It still calls the popup manager with `view` and `visibleBackground` options, and it passes the door to `RequestLoadSceneBehaviour` under the name `doorConfig`. It also imports several namespaces, such as tweening, achievements, leaderboard, content manager and navigation, that it does not need. It should compile again without any change to what the player sees. Accepting a quest should still show the activation popup and the character-selection popup, wait for them, and load the quest scene through the accepted-state door.

Right now the coroutine does four things in order. It sets `viewModel.ActivateQuestWindowActive`, opens `IQuestActivatePopup` through `popUpManager.Show<IQuestActivatePopup>(view: true, visibleBackground: true)`, assigns `myQuest`, and yields on `UntilUIWindowActive`. Later, when the quest's scene has to be loaded, it takes the door from `quest.config.GetDoorAtAccepted` and builds `RequestLoadSceneBehaviour` with a named `doorConfig:` argument. It then injects the behaviour and executes it. The character-selection branch opens `IQuestCharacterSelectionPopup` with the same two popup options before calling `Init`.

The popup manager's `Show` is probably being reduced to a type-only form. Other state-machine actions are also being changed to call `popupManager.Show(popupView.value)` without `silent`/`force`. Named arguments that no longer exist are compile errors, so these call sites have to match. The scene-loading behaviour's constructor parameter is, I believe, now called `door`, and the named argument has to follow it. Several of the imported namespaces are probably unused here or gone. They are being cleaned out across many files in the same pass.

I could add a compatibility overload on the popup manager that accepts and ignores the old flags. That would leave dead options around and hide whether callers still depend on them, so I'd rather drop the arguments at the call sites. For the door I'll keep a named argument, renamed to `door:`, rather than switching to a positional one. That keeps it clear which optional parameter is being set. Before relying on the defaults, I still need to check two things: that the parameterless `Show<T>()` still makes the view visible, and that it keeps a visible background. If it doesn't, the popup would change visually.

Nothing else in the flow should move. The coroutine still waits on `UntilUIWindowActive`, and `startQuestEvent` is still read only after the window closes. The door-branch callback still isn't invoked. A test should cover three things. Starting activation opens the activate popup with `myQuest` set and blocks until it closes. The accepted-state door reaches `RequestLoadSceneBehaviour` as its door. The character-selection popup is shown and initialised with the quest's attachable characters, the condition price and the resources.